The methods that show and hide the cargo meshes on the player's transporter are hard to read. Every line walks the same long chain, ActionPhaseLogic.activeInstance.GOPlayerCarRender.transform, before it looks up LOG-1, LOG-2, BOX-1, BOX-2 or BARREL-3. That makes it hard to see which item depends on which quantity, and any later edit has to repeat the chain again. I want both methods rewritten so the logic is easy to scan. Which meshes end up visible or hidden for any log, box or barrel count must not change.

ShowPacks sets each cargo child on the player car render according to TransporterManager.Instance. LOG-1 shows when logQuantity is above 0 and LOG-2 when it is above 1. BOX-1 and BOX-2 follow boxQuantity the same way. BARREL-3 is hidden when barrelQuantity is 0 or less and shown otherwise. In every branch the child is shown only if Find returns it, and hidden otherwise when it exists. The second method, which hides everything, first checks that activeInstance and GOPlayerCarRender are not null and then turns off all five children that exist. The logic is simple, but each of roughly thirty lines contains ActionPhaseLogic.activeInstance.GOPlayerCarRender.transform, and that prefix is what makes the code hard to read.

I plan the smallest cleanup that helps. At the top of ShowPacks, and just inside the null guard of the hide method, I read the transform once into a local Transform called render. Every lookup then becomes render.Find("..."). The if/else-if structure stays as it is, and so does the inverted barrel condition (<= 0 hides, otherwise shows). That way anyone comparing the two versions can check each branch one to one.

The code suggests bigger rewrites. A loop over a table of child names and thresholds would fold the five blocks into one. Each child could be found once and given SetActive(condition) directly, which would also stop Find running twice per item. A small helper taking a name and a bool would also work. Each of these reshapes the branches, and the barrel case runs in the opposite direction from the others. Folding it in carelessly could flip its meaning. I would rather make a change that is clearly equivalent now and leave the restructuring for later. The double Find per child therefore stays.

Edge cases. Caching the transform means the activeInstance and GOPlayerCarRender chain is read once per call instead of on every line. Nothing in these methods reassigns GOPlayerCarRender, so the result should be the same. ShowPacks has no null guard today. If activeInstance or GOPlayerCarRender is null, the current code fails on the first lookup it reaches. After the change it fails on the new first line, before TransporterManager.Instance is read. It is still an exception, just at an earlier point. The missing guard probably deserves its own look, but not as part of this refactor. In the hide method the local is declared after the null checks, so its guarded behaviour is unchanged. Children that are missing still get skipped, because every branch keeps its != null check.

Nothing else needs to change. The method signatures and child names stay the same, and the only new name is a local variable. Callers of ShowPacks and the hide method should not notice anything. I would still search for other places that repeat the same transform chain, in case they want the same tidy-up.

A test should check that behaviour is the same. Build a car render with children named LOG-1, LOG-2, BOX-1, BOX-2 and BARREL-3. Then set logQuantity and boxQuantity to 0, 1 and 2 and barrelQuantity to 0 and a positive value. After ShowPacks, assert each child's active state. Add a case with some children missing to show nothing throws for them. For the hide method, assert that all present children end up inactive. Also assert that it does nothing when activeInstance is null or has no GOPlayerCarRender.